The private helpers in the firmware XML parser that pick per-element default, minimum, maximum and description values from comma- or space-separated attributes all name their split list `tmp`. In methods that index into the list, fall back to its last item and check its size, that name says nothing about what the list holds, which makes the index logic harder to review. I want each list named after its content so the helpers read clearly, with no change to what they return for any input.

Each of the four helpers splits an attribute string and then branches on the result. `extractDefaultValue`, `extractMinValue` and `extractMaxValue` split on commas. If the list is empty they fall back to an implicit value from `SingleElement` for the given type; that branch cannot be reached, since Split always returns at least one item. If the list has one item, every element gets it. If the index is inside the list, that element gets its own entry. The min and max helpers otherwise return the last entry. The description helper trims and splits on spaces. Element indices are shifted by `Parser.DscOffset` and `%d` is replaced with the index. An index past the end reuses the last word.

The trouble is only the name. Every one of these methods calls the list `tmp`, and the same name appears in bounds checks, index lookups and the `Last()` fallback. When I read `index < tmp.Count` next to `index + Parser.DscOffset < tmp.Count`, I have to scroll back to see which attribute was split and on which separator. The comments already explain the semantics, for example that the first word is the array-wide description when `DscOffset` is 1. But the code they describe uses an anonymous temporary, so comment and code don't line up.

I'll rename the locals to match their content. In the three comma-split helpers they become `defaultValueList`, `minValueList` and `maxValueList`, mirroring the parameter names `defaultValues`, `minValues` and `maxValues`. In the description helper the list becomes `words`, because the comment already calls the pieces "space-separated words". That makes the comment and the code use the same vocabulary.

The code does suggest two bigger cleanups, and I'm leaving both alone. The first is folding the three comma-split helpers into one shared method, since they are nearly identical. They differ in which `SingleElement` fallback they call, and the default helper's final else branch may not match the min/max ones. Merging them would risk a behavioural change that a rename avoids. The second is deleting the unreachable `Count == 0` branches. That is a separate decision, and the comments there record it deliberately. This change should stay purely mechanical.

There is not much else to touch. The locals are private to each method, so nothing outside them refers to the old name. I need to catch every occurrence in each method, including the `Last()` calls in the min, max and description helpers and the `TrimDescription(words[0])` call in the offset branch. A missed `tmp` would fail to compile, so the compiler will flag anything I skip. Parameter names, signatures, separators, the `"" + index` string building and the `DscOffset` arithmetic all stay as they are.

Existing tests should pass unchanged. If coverage is thin, it is worth pinning behaviour that a careless edit here could break. A single value should apply to every element. An in-range index should select its own entry. For min and max, an out-of-range index should return the last entry. For descriptions with `DscOffset` 1, "Gain Axis%d" should give "Axis0" for element 0 and "Axis3" for element 3, and the whole-array case should return the trimmed first word. Any difference in those results after the rename would mean a reference was changed wrongly.